When the sap spell hits and nothing else is within its radius, the bonus damage calculation goes negative and lowers the hit's damage. The bonus should count only the other objects in range apart from the direct victim, and never reduce damage below the base.

Today the spell adds damage × damage_multiplier × (list.Count − 1). That assumes `list`, the objects found within sap_radius, always contains the direct victim. When the list is empty, the factor becomes −1 and the hit is weakened. The same thing would probably happen if the victim were somehow absent from the list, since the count would be one too low. I don't want to rely on that assumption. Instead, I count the entries in `list` whose unique_instance_id differs from that of the victim, which is the Updatable in b.Body.UserData.

I could clamp with Math.Max(0, Count − 1). That removes the negative term, but it still miscounts whenever the victim isn't in the list. Filtering by id gives the right number in both cases. For example, 10 damage with multiplier 0.5 and three in range including the victim still gives 20. I'll update the comment to say that extras are the in-range objects other than the victim and that an empty list adds nothing. A test should cover three cases: an empty list, where damage stays unchanged; a list holding only the victim, which adds no bonus; and the 10/0.5/3 case, which should give 20.